The gamble page and the main fruit page each carry their own copy of the card-code-to-sprite lookup, including the joker special case. If the copies drift, the two pages can show different faces for the same card. There should be one shared lookup so both pages stay in step.

Right now UIGame30Gamble has a private GetCardSprite and its own JOKER_CODE and JOKER_SPRITE_INDEX constants. The method maps code 66 to sprite 53, maps any other code to code / 16 * 13 + code % 16, and returns null when the index falls outside mCardSprites. UIGame30SitchFruits holds a private method with the same formula that reads its own JOKER_CODE and JOKER_SPRITE_INDEX. The two copies exist only because each method reads its own mCardSprites field. I'll make the SitchFruits version public static and have it take the sprite array as a parameter. The gamble page then passes its mCardSprites in for the history cards and drops its own constants and method.

I prefer this to a new helper class because the joker constants already live on SitchFruits, so nothing else has to move. The SitchFruits call in its card display now passes mCardSprites explicitly. Behaviour should stay the same, including the null result for out-of-range codes and negative indices. A test should check that code 66 maps to index 53, that an ordinary code uses the suit/rank formula, and that an out-of-range code gives null, all with the same array.